Log messages that contain curly braces but are not valid format strings, such as unbalanced braces or a placeholder index with no matching value, make the logging call throw a FormatException and crash the caller. Logging should never fail; it should still record the message and the value.

Two Log overloads pass the caller's message straight to String.Format. The first only does this when the message contains both "{" and "}". The double overload formats every time. Either way, a message like "value {1}" or one with stray JSON-style braces makes String.Format throw FormatException. That escapes Log, and a diagnostic call takes down the code that made it. Validating the format string by hand would mean re-implementing .NET's brace parsing, so I'll wrap each String.Format call in a try and catch only FormatException.

In the first overload, s already holds a value before the brace check, probably the appended form the comment refers to. So the catch can be empty and leave s as it was. In the double overload there is no earlier value. The fallback builds message + " Data= [" + data + "]" so the number still gets into the log.

Messages with no placeholder in the double overload still format without error and still drop the value, as the existing comment says. That behaviour stays the same. Tests should cover three cases with a double: "{1}" and a lone "{" both log the fallback text without throwing, and a valid "{0}" still formats normally.